Fetching the distinct swimlane values for a board fails because the CAML query template used for it is not well-formed XML. The query should parse cleanly and return each non-empty swimlane value once, so that swimlanes can be listed correctly.

Today `DistinctCaml` opens `<View>` and `<Query>`, writes the `Where`/`IsNotNull` condition, then goes straight into a `FieldRef` and a closing `</ViewFields>`. The `Query` element is never closed, and `ViewFields` is never opened. Whatever `{0}` is replaced with, the resulting string is malformed, so SharePoint probably rejects it before grouping ever happens. The fix is to close `</Query>` after the `Where` block and open `<ViewFields>` around the field reference. The `IsNotNull` filter and the `GroupBy Collapse='TRUE' GroupLimit='1'` on the same field stay as they are.

I'm keeping the format-string approach rather than building the XML with an object model. Callers already pass the field name through `string.Format`, and this is a one-string template change. The field name is still inserted raw, so names containing quotes would still break the query. Callers probably don't need to change. A test should format the template with a sample field name, check that it loads as XML, and check that `ViewFields` sits under `View` next to `Query`.